When a tool button is clicked, the config panel keeps whatever the previously active tool put in it. Also, when the panel respawns and the active tool is no longer shown, it stays active and its config remains. Each click should start from a cleared config panel, and a tool that disappears should stop being active.

Today a click on a tool sets it as the active tool and runs its Callback, but nothing empties ConfigPanel first. The new tool's callback therefore draws on top of, or next to, the old tool's leftovers. The config panel is only cleared through clearing the active tool. So I clear ConfigPanel, if one is set, right after SetActiveTool and before the callback runs. The callback can then fill the panel fresh.

The spawn routine rebuilds Tools from the checks and the parent's active tool, then calls ApplySelection. If ActiveTool is not among Tools.Values after that, the tool is gone, but it is still active and its config stays up. After ApplySelection I call ClearActiveTool in that case. This reuses the existing path that also clears the config panel, instead of clearing ConfigPanel by hand. Child panels probably follow through the same path, but that needs a look. The class summary needs updating to match.

Tests should check three things. First, clicking a tool clears the config panel before its callback runs. Second, a respawn that drops the active tool clears the active tool and the config panel. Third, a respawn that still shows the active tool leaves both alone.